When a swapped rune is not allowed to match vertically, the vertical match check can still act on leftover results from the earlier check. This can report or clear matches that do not exist. The vertical step should start from a clean state every time, whether or not the rune can match vertically.

In the vertical section of the swap-and-match logic, iX and bIsVert are set first. Only inside the pStartSq.mSquare.mRune.CanMatch( bIsVert ) branch does the code clear listMatchesHorizRight and listMatchesHorizLeft and reset iRuneToMatch_R and iRuneToMatch_L to iRuneIDToMatch. When CanMatch returns false, that reset is skipped. The lists and rune IDs then keep whatever the earlier horizontal pass left in them. Code after this block probably reads those lists to decide whether a vertical match happened. If so, it would see stale entries and could act on matches that belong to the other axis. I still need to confirm that.

The fix is to do the reset unconditionally, just before the CanMatch test. I'll leave the scanning loops, including the iY < 14 bound, inside the branch. I prefer this over adding an else branch that also clears, because one reset point cannot drift out of sync. Clearing an already empty list is harmless, so the CanMatch-true path behaves the same. A test should swap a rune that can match horizontally but not vertically, with a horizontal match present. It should then check that the vertical step reports no matches.